The test for the add-quotation-products dialog checks the GetProductData callback response, but not that the page still wires it up. If the product number box loses its blur call, or its element lookup helper goes missing, the product details no longer fill in, and the test still passes. The test should catch this.

Right now the test logs in with WebFormsClient, loads the Dialog page, then posts an Ajax callback for MarketingManagement_AddQuotationPorducts with method GetProductData and argument " QP-3 ". It asserts the exact JSON value with the product's number, name, price and unit. That proves the server side works. It says nothing about whether the page a user gets actually triggers that lookup or can put the result into the form fields. The client script depends on two things in the rendered HTML: the product number input calling GetProductData() on blur, and a $ function that resolves ids through document.getElementById.

Since client.Html is already there after the Get, the cheapest check is a pair of Assert.Contains on the exact markup strings, placed before the callback post. I'd rather not run a script engine in this test. The catch is that the checks are whitespace- and quote-sensitive, so the strings must match what the control actually renders. I still need to confirm the rendered form of both.